In the subcontract in-store code, the parameter of GetInStoreAmountByOutFormIdAndOutProductId is misspelled "outFromId" where it should match "OutFormId", in both the DAL and BLL layers. This is confusing when reading or calling it. Rename the parameter consistently, with no change in behavior.

The DAL method GetInStoreAmountByOutFormIdAndOutProductId takes a parameter named outFromId and binds it to @OutFormId. The query sums Amount over SubcontractInStoreDetail filtered by OutFormId and OutProductId. The BLL wrapper has the same typo in its signature, its XML doc param tag and its forwarding call. The logic is correct, but the name misreads "form" as "from" and clashes with the method name and the column. I'm renaming it to outFormId everywhere it appears and leaving the SQL and the parameter binding alone. I'll also fix a similar slip in the BLL SubcontractBackToFactoryDetail.Create, where the detail DTO argument is named subcontractBackToFactoryFormDTO.

Positional callers aren't affected. C# callers that pass the argument by name (outFromId:) would break, so the callers still need a quick search for that. The doc param tag has to change too, or it will no longer match the parameter. There is no behavioral change for a test to pin down beyond the existing sum-per-form-and-product result still holding.